Two XML doc comments in the ServiceLibrary interop declarations just repeat the inline comments beside them. They add no new information and, on CUI_BASIC_CUSTOM, reword the note loosely. They should go, so each member keeps one accurate explanation.

Two members carry two comments each. CUI_BASIC_CUSTOM, which is 3, has a summary block above it that paraphrases its trailing note, "'Low' value should not be used.New value =3". The paraphrase is vaguer, since it talks about a "Low" value not taking 3's place. The dwEDIDBlock field in the EDID request struct also has a summary that restates part of its inline note, that it must be set to 2 to retrieve detailed timing. The inline note carries more, covering the two contents and the default of 1. In both cases the summaries are redundant, and the wording can drift from the original.

I am deleting the two summary blocks and keeping the trailing comments. I am not moving the inline text into the XML docs. That would be the other option, but it would mean rewriting notes whose exact meaning is only partly clear. Deleting leaves the values, the types and the struct layout as they are, so marshaling is unaffected. Nothing needs testing beyond a clean build.